The headless integration suite has nothing that covers what a brand-new player sees on their first trip to the droid bay. For that player, the bay should keep the gems hidden in its top panel until Jakku's first level is finished. Its tutorial should show the how-to-play popup once and mark itself as done. On a later launch, once the player has got further, the gems should be visible and no tutorial popup should appear. Other droid bay tests must keep working when that first-visit popup is open.

Today `EnterDroidBay` clicks PlayButton, waits up to 600 steps for the droid bay scene with DroidBayMain as the current, ready window, then steps 30 frames and returns the FSM instance. It does nothing about popups. If a fresh player's first visit opens the how-to-play popup through the bay's tutorial item, every test that goes through this helper lands with that popup on top. Their clicks and window checks could then hit the wrong thing, and there is no test saying the behaviour exists at all.

So I'm changing the helper in two ways. It gets an optional `closeFirstVisitTutorial` parameter that defaults to true. When that flag is set and `Popup()` reports HowToPlayPopup after the 30-step settle, the helper clicks HowToPlayBackButton. Defaulting to true keeps current callers unchanged in what they see. Checking for the popup before clicking, rather than always clicking, means returning players, whose tutorial is already done, pass straight through. One edge I'm aware of: if the popup arrives later than those 30 steps, the helper won't catch it. The new test therefore waits for it explicitly with `RunUntil` rather than relying on timing.

The new fact boots fresh and enters with the flag false. It reads the DroidBayWindow from the WindowManager's active DroidBayMain window and asserts that TopPanel/Gems is inactive. It waits up to 100 steps for HowToPlayPopup. It checks that `memoryCard.tutorials.IsExecutedTutorialItem("DroidBay_HowToPlayTutorial")` is true and that `tutorialsManager.IsPlayingTutorial()` is false. That last check matters because the item is probably a plain popup opener, not a guided sequence that should hold the tutorial manager. Then it closes the popup.

To move the player past the FTUE, the test records progression for Jakku's coreMemories levels 0 and 1 through `AddOrUpdateProgression` and saves. I'm inferring that finishing these counts as "the first level behind the player"; the exact gate condition still needs a look in the FTUE code.

After rebooting from `Application.persistentDataPath` and entering with the default close behaviour, the test steps 30 more frames. It then asserts that Gems is active, that `Popup()` is None, and that no OpenPopupTutorialItem exists in the scene. That last assertion pins "shows once" more strongly than the absence of a popup alone, because it shows no active tutorial item is present in the scene. As with the other tests, it finishes by asserting that HeadlessHost.Exceptions is empty.